When the window is maximized or snapped, the position reported for it is the size it would return to when restored, not where it actually sits on the screen. Anything that places itself relative to the window then lines up wrongly. The reported rectangle should match the window as it is shown.

Today GetWindowPlacement fills an eleven-int buffer through the user32 GetWindowPlacement call, with the first int set to the buffer size. It then builds the rectangle from the normal-position edges in slots 7 to 10. That normal position is the restored window, so a maximized or snapped window reports its restored bounds. That is the cause of the mismatch. Adjusting flags or reading another field of the placement would not help, because WINDOWPLACEMENT has no field for the on-screen bounds of a snapped window. GetWindowRect returns the rectangle as it is shown, so I switch the import to that. It takes a four-int buffer of left, top, right and bottom, and it needs no length field.

I keep the method name, the out WindowPlacement and the boolean result, so callers of INativeMethods probably need no change, though I will still check how they use the value. A minimized window now probably reports its minimized position rather than its restored one, and I want to check whether any caller relies on the old behavior. A test should pin down that for a maximized window the returned rectangle equals the visible bounds, not the restored ones.